The year-creation script breaks when it reaches the filter customization tables. cCore_FilterCustomization and cCore_FilterCustomizationBody carry no year in their names, yet a plain CREATE TABLE for each is added for every year in the array. The second year's script, or any rerun, fails because the table already exists. Each year's script should skip a shared table that is already there, as the cCore_AppMenu tables already do.

The loop over arrYearIds adds cCore_FilterCustomization() and cCore_FilterCustomizationBody() once per year. Neither builder takes a year, so each year gets the same bare "create table" text. On the second year that statement hits a table the first year made and the script fails. The cCore_AppMenu family already avoids this. The test asserts that these shared tables begin with "IF (Select Count(1) from sys.objects where name like '<name>' and type ='u') = 0 create table <name>" followed by a newline. I'll put that same prefix in front of both builders, keeping the rest of each body as is. I could instead add these two only for the first year, but that would break the pattern the tests expect and would still fail on a rerun against an existing database. The body table's foreign key references cCore_FilterCustomization(iId), so the header stays ahead of it in the list. I'll also update the comment to say the statement runs only where the table is missing.

For the test, I'll widen the shared-table check. It should no longer filter on the cCore_AppMenu prefix but take every tag that appears more than once. It should then expect exactly the four AppMenu tables plus cCore_FilterCustomization and cCore_FilterCustomizationBody, in that order, each starting with the guarded prefix. That pins down both the guard and that no other unguarded shared table is present.